Running the SDT Curie auto-calculation when no standard is configured currently fails with a null-reference error. Instead it should report a failed measurement, with the Curie temperature left undefined. That way callers handle it like any other unsuccessful calculation and the validation flow keeps running.

FetchCurieAutoCalc passes Standard.UserTemperature to _analysisHelper.GetEndsetTemp as the expected temperature. The only guard today is a comment saying Standard must be non-null. Nothing enforces that, so a missing standard causes a NullReferenceException. The method already has a failure contract: it returns a bool with an out double, and a NaN or infinite result from the analysis is reported as a failed measurement. The natural fix is an early check. If Standard is null, I set tempCurie to double.NaN and return false. That way callers see the same failure shape they already handle.

I prefer this over throwing a clearer exception, because throwing would force every caller to add new handling. The early return also skips the "Endset Measured temp" debug notification, which is fine. Callers should probably be checked to confirm they treat false correctly. A test should assert that a null Standard returns false with tempCurie NaN, and that GetEndsetTemp is never called.